The alarm import code uses an abbreviated local name, `notPolName`, for the notification policy name it reads from a spreadsheet cell. The same name is used in both the boolean-alarm and level-alarm row parsers, and for the parameter of `ValidateExcelItem` that ends up in the "notification policy not found" import issue. "notPol" is easy to misread as "not policy", and that makes a validation path harder to follow. I'd like the name spelled out so the import code reads plainly. The import's behaviour, cell positions and messages must stay exactly as they are.

Right now each alarm row parser reads the notification policy name as the raw value of a worksheet cell. In the boolean parser that is column 4. In the level parser it is column 2, and the level layout puts the description before the units. The name goes into a local called `notPolName`. The parser then resolves `alarmImport.NotificationPolicy` by searching `Helpers.SharedItemsProvider.NotificationPolicies` for a case-insensitive match using `StringComparison.InvariantCultureIgnoreCase`. Later it passes the same string into `ValidateExcelItem`. When no policy was matched, that method formats it into `Message_ImportNotificationPolicyNotFound` and records an import issue against the row and the worksheet name.

Nothing is functionally broken. The trouble is readability. "notPol" looks like a negation, "not policy", when it is an abbreviation of "notification policy". Someone tracing a missing-policy issue has to stop and decode it, and the same abbreviation shows up in three places: two locals and one method parameter. Related cleanups elsewhere in the codebase replace placeholder names such as `label2`, `vm1` and `labelsB` with descriptive ones, so this fits the same pass.

I'll use `notificationPolicyName` for both locals and for the `ValidateExcelItem` parameter, so the value keeps one name from where it is read to where it is reported. I considered folding the lookup and the error reporting into one helper, since both parsers repeat the `FirstOrDefault` search. I'm not doing that here. It would change structure and could shift when the issue is recorded relative to the other validation. A pure rename keeps the order the same: the issue is still added inside `ValidateExcelItem`, before `ValidateExcelBooleanAlarm` or `ValidateExcelLevelAlarm` runs.

Edge cases are mostly about not changing anything by accident. The cell indices (4 and 2) stay where they are. The lambda inside `FirstOrDefault` captures the local, so I must rename it inside the lambda too, or the code won't compile. Each parser has its own local scope, so reusing the same name in both methods causes no clash. `ValidateExcelItem` is private, so only the two call sites in this class probably pass that argument. I'll still search the class for any other callers or leftover uses of `notPolName` before finishing. If the raw value is null, `Equals(null, ...)` still returns false and the not-found message is formatted as before.

Because this is a rename, existing import tests should pass unchanged. If tests are missing, they should check three things for both the boolean and the level sheet. First, a row whose policy name differs only in case from an existing policy resolves to that policy. Second, a row with an unknown policy name produces one import issue whose message contains that exact name, on the right row and worksheet. Third, the level sheet still reads the policy from column 2 and the boolean sheet from column 4.